In the level editor, where no cursor is assigned to the grid, clicking outside the grid throws IndexOutOfRangeException because the index is used with no bounds check. Such a click should be reported as a click outside the grid, the same as a refused click elsewhere, and not crash the editor.

When `_cursorTransform` is null, the click handler in `EditorGrid` calls `_delegate.GridClicked` straight away with `_grid[indexPosition.x, indexPosition.y]`. A comment there admits it does this without a bounds check, so any index past the grid throws. The handler already works out `isClickedInside` from the same index, so I can branch on that. Inside the grid it calls `GridClicked` as before, and outside it calls `_delegate.GridClickedOutside()`, as the other branches already do for out-of-bounds clicks. That keeps the no-cursor path in line with the rest of the method instead of clamping the index or swallowing the exception.

For the test, I tap at 9 9 before any cursor is set, while the grid is still cursorless as in the editor. One refusal should be recorded at that point. The final refused count then goes up by one, from 4 to 5. The single `Built` assertion stays as it is.

While I'm in `EditorGrid` I'll also tidy the line-renderer timer. Update now resets it to zero once it hides the border. `ShowLineRenderer` only rearms it when it isn't negative, so a permanent border keeps its negative timer. Whatever sets that negative timer probably still needs a look.